The inline-shop test builds a DataCriterionIn by reflection, sets the quoted list "O'Brien","Ann", and calls ToSql. That same setup already lives in the data-source tests, so the two copies can drift apart. Both tests should share one definition of what is being checked.

Today this test loads the compiled Inline assembly and fetches ShopInline.Data.DataCriterionIn. It creates an instance, sets PropertyName to "name" and PropertyValue to "\"O'Brien\",\"Ann\"", then invokes ToSql. It runs the resulting WHERE clause against ShopConnection and expects a count of 1. DataSourceTests does the same steps on the in-memory Shop.Data.DataCriterionIn. If someone changes the listed values or the property names in one place, the other test silently checks something different.

I'll move the reflection steps into an internal static InSql(Type, string column) in DataSourceTests. Its existing caller will delegate to it, and this test will pass the type it loads plus "name". Taking a Type, rather than compiling inside the helper, fits both sources: one assembly comes from CodeDom in memory, the other from a built csproj on disk. The assertion stays as it is. It still expects one row, so the quote in O'Brien must not break the query and Ann must be found.